The classes in the selbeZa namespace still carry the "zenlelix" prefix: base types, the type-id and parent-id overrides, interfaces, helpers and comments. The rest of the system already uses CSI naming, for example object constants such as `edsLibrary.Costanti.CSIOBJ_DISEGNOPOZZETTO`. Anyone writing or reading an object class, such as the manhole drawing object `DisegnoPozzetto`, has to switch between the two vocabularies. The wanted outcome is one consistent csi-prefixed naming across these object classes and the base API they override. Behaviour must stay exactly the same: the same type numbers, commands, drawing and checks.

Today `zenlelixDisegnoPozzetto` derives from `zenlelixProduct`. It takes a `zenlelixComponent` in its three constructors and reports its type through `zenlelixType()`, which returns `(int)edsLibrary.Costanti.CSIOBJ_DISEGNOPOZZETTO`. Its overrides of `copyFrom`, `getCheck`, `getCommands`, `checkActionCommand` and `draw` work in terms of `zenlelixObject`, `zenlelixCheck`, `zenlelixActionCommand`, `zenlelixDrawMode` and `zenlelixColor`. The constant it returns is already CSI-named, so one class reads in two naming schemes. The same holds for the sibling classes that change together with this one, `zenlelixPozzetto`, `zenlelixSezioneTracciato` and `zenlelixRDBacino`.

This is a naming problem, not a bug. I want one consistent prefix. Because these classes override and implement base members, I cannot rename one file alone. The base classes, the interfaces, and the members `zenlelixType`, `zenlelixParent`, `zenlelixParentRelation` and `zenlelixObjectLink.getZenlelixObject` all have to move together. After that, each subclass follows: `csiType()`, `csiParent()`, `csiParentRelation()`, `ICsiPolyline`, `ICsiElementoImpianto` and `csiObjectLink.getCsiObject`. That is why this file changes alongside others.

I considered leaving the old names in place with aliases or thin wrappers. That would keep two vocabularies alive, and it does not suit overridable members: a wrapper named `zenlelixType` would not be what the framework calls. A straight rename is cleaner. The `override` keyword works in my favour here. If I miss a base member, any subclass still declaring `override zenlelixType()` fails to compile rather than quietly becoming an unrelated new method. The compiler will therefore list what I have missed.

Behaviour must not change. For `DisegnoPozzetto`, that means:
- `csiType()` still returns the same `CSIOBJ_DISEGNOPOZZETTO` value, and the icon stays 465.
- `objectListName` stays "DisegnoPozzetti".
- `getHideProperties` stays as it is.
- The command set still removes "Localizza" and adds "Disegna 3D" with icon 413, in 3D draw mode.
- `checkActionCommand` still limits new-feature rows to "Nome;Lunghezza;Larghezza;Altezza".
- `draw` keeps the layer change and the three rectangles in 2D.

I also update comments that mention the old class names, such as the one about the `InvalidCastException` in `copyFrom`. Otherwise the comments would point at types that no longer exist.

One edge case needs a look. Code that finds classes by their CLR type name, through reflection, configuration or serialized data, would break silently, and the compiler would not catch it. The string names the objects report through `objectName`/`objectListName` carry no prefix, so they are probably unaffected. Still, I need to search the project for string literals containing "zenlelix" and for any external registration of the class names. The interface names also matter if anything outside this namespace implements or checks them.

For verification, the first test is that the whole solution builds with no remaining "zenlelix" identifiers. Beyond that, a test should fix the behaviour of at least this class:
- `csiType()` returns the same constant as before.
- `getCommands` contains "Disegna 3D" and not "Localizza".
- `checkActionCommand` sets the expected columns for a new feature row.
- `copyFrom` with an object of a different type still throws.

A similar check that `csiPozzetto.csiType()` returns 123 and that `csiParent()` returns 113 would show the rename reached the overrides the framework dispatches on.